Settings and property strings go wrong on devices whose culture uses a comma as the decimal separator, such as German. A stored "2.5" or "rate=0.25" is misread. Float settings get written back as "1,250", which then fails to read elsewhere. The CTools Base64 helpers also mangle non-ASCII text, so Chinese strings do not survive StrToBase64 followed by Base64ToStr. I want numbers to read and write with '.' whatever the device culture, and Base64 to round-trip Unicode text. This matters because configs and Lua-facing helpers have to behave the same on every phone. Tests from Lua should cover both.

The CTools property getters parse decimals with System.Convert.ToDouble(str). The int, short, byte, float and long variants all do this in the branch that checks for a '.', and the float and long variants also do it in the fallback branch. That call uses the current culture. ConfFileReader.GetFloat calls float.TryParse with a null provider, which also means the current culture, and SetInt formats with v.ToString("F3") under the current culture. On de-DE, "0.25" either fails or reads with the dot taken as a group separator, and 1.25 is written as "1,250". The data in these files and strings always uses '.', so the culture of the device should play no part in reading or writing it.

I considered normalising the string first, for example by swapping ',' for '.'. That would guess at the format and could misread genuine thousands separators. I prefer to pass CultureInfo.InvariantCulture at every parse and format site. That states the file format outright. ConfFileReader keeps NumberStyles.Float together with AllowTrailingSign, so forms like "1.5-" still parse. Only the provider changes, and I'll update the comments to say the separator is always '.'.

Base64ToStr decodes with Encoding.Default, and StrToBase64 encodes with ASCII. ASCII turns every non-ASCII character into '?', so "中文ok" cannot round-trip. Both sides should use UTF8, which keeps ASCII input byte-identical, so existing ASCII payloads still decode the same. Callers that relied on the Default encoding for something else still need a look.

For the tests, I'll add the Base64 round-trip of "中文ok" to the existing Lua assertion on string helpers. For the culture case, I'll set CultureInfo.CurrentCulture to de-DE inside try/finally so the other tests are not disturbed. Under that culture, C.getFloatProperty('rate=0.25', 'rate') should give 0.25. A ConfFileReader loaded with "[s]\nrate=2.5" should return 2.5 from GetFloat. SetInt with 1.25 should be read back through GetString as "1.250". The last check pins down the writing side, not only the reading.

While I'm in the Lua tests, I'll also add a small reflection test for GameTools.IsCircleIntersectRectangle, which takes a circle plus a rectangle given by its centre, upper-right and lower-left corners. The rectangle centred at (0, 0) with corners (1, 1) and (-1, -1) is tested with a circle of radius 0.1 in three places. At (1.2, 0) it lies outside, so the result is false. At (1.05, 0.5) it overlaps an edge, so the result is true. At (1.1, 1.1) it sits just past the corner, so the result is false. That corner case is the one a naive bounding-box check would get wrong, so it is worth pinning.